When I create a new record, a fixed-list combo field that I never touch does not reliably stay empty. It can look pre-filled, and the record can be saved with a value I never chose. An untouched fixed combo should show nothing on a new record and save as an empty value. A value I do pick, including one that is not first in the list, must still be stored and come back after the program restarts. This matters because a silent default puts invented data into the archive, for example a genre the user never picked.

The scenario test fills every kind of field on a new record, saves it, checks the duplicate-title and empty-title errors, and then restarts to confirm the values persist. The combo C7 is set to "Romanzo". That is a weak check. If the combo on a new record silently lands on some default entry, and that default is "Romanzo", the test passes whether or not the user's choice was honoured. So the test does not separate "the selection was saved" from "the combo defaulted to this value anyway". I am not certain which entry the list starts with, so I switch the chosen value to "Altro". It is probably not a default, and it makes the persistence check at restart meaningful.

The real gap is the untouched case. After pressing tlbBtnNuovo a second time, the combo for C7 should show empty text. The fix in the form's new-record path probably needs to clear the selection of a fixed combo explicitly, rather than relying on whatever the control falls back to once its list is bound. I still need to look at how MyComboBox resets, and whether a SelectedIndex of -1 survives rebinding. Adding an empty entry to the list is a second option the code suggests. I prefer clearing the selection, because an empty entry would appear in every dropdown and would change what the user can pick.

There is an edge case in the same flow. The new record has already gone through two failed saves, one on a duplicate title and one on an empty title. The combo must stay empty after those error dialogs too, not be re-populated while the form is revalidated. The stored value also matters, not just what is displayed. An empty selection should be written as an empty string, and a stray first item must not reach the archive.

So the test asserts three things. Testo of C7 is "" right after Nuovo. After giving the record the title "Lessico famigliare" and saving, the archive row with Codice = 2 has C7 as "". The restart check now expects "Altro" for the first record, alongside the other values already listed.